The converter tests can only build a Math Editor row stack with a single EquationRow, so documents with several rows cannot be tested. Multi-row behaviour, such as row separators in generated LaTeX and rows started by \newline, goes unchecked. Tests need to build stacks with any number of rows.

The Stack helper in ConverterProgramTests takes one string and puts it inside a single RowContainer/ChildRows/EquationRow/ChildEquations wrapper. Anything passed in becomes part of that one row, so a test cannot build a stack with two rows. That leaves the multi-row paths untested: the separator written between rows in LaTeX and trimmed after the last row, and a \newline starting a new row on the way back to XML.

I'll change the parameter to params string[] and join the rows with the closing and reopening EquationRow/ChildEquations tags. Existing single-argument calls like Stack(Text("dx")) still compile and still produce exactly one row, so I prefer this to a second helper. Called with no arguments, string.Join returns an empty string, so it still emits one empty EquationRow rather than none. The tests this enables should check three things. A two-row document sent to LaTeX and back must not turn into a system equation. The last row must keep its ending after the trailing separator is cut. A \newline must produce two EquationRows holding what comes before and after it.